Two problems in the firmware update service need fixing. First, if the update package file has vanished by the time an update runs, the user gets no error at all. The update simply ends silently, or fails in an unhelpful way, even though the UI waits for a result. That failure should be reported through the normal firmware-update error event, and the board should stay connected. Second, when a board group sits in its bootloader, it can be offered a package built for a different interface, such as detector firmware for the emitter. It should only be offered firmware of its own kind.

When the interface update runs today, it opens the package with `new ZipFile(...)`, extracts it to `tempExtractPath` and flashes it, all inside a try block. The catch is `catch (Exception)` with an empty body, so any failure is swallowed and no event is raised. After the catch, `Directory.Delete(tempExtractPath, true)` runs unconditionally. If the zip file is missing, the constructor throws before the temp directory is created. The swallowed exception is then followed by a delete on a directory that may not exist, which can throw out of the method. The `ZipFile` is also never disposed, so the package probably stays locked for the rest of the run.

I'll make the catch bind the exception and call `ServiceContext.TriggerFirmwareupdateError(this, -1, ex.Message)`. The -1 keeps it apart from the exit codes the flashing tool itself reports. I'll guard the cleanup with `Directory.Exists` and declare the zip with `using`. I prefer reporting the error over checking `File.Exists` up front. A pre-check would only cover this one cause, while the catch covers any failure during extraction.

For package selection, the branch that picks the newest package by hardware min/max version alone ignores which interface the package targets. That is probably the bootloader path, where the application version can't be read. It can therefore return another interface's firmware. I'll add a case-insensitive comparison between `x.Interface` and `parameterGroup.ParameterGroupType`. How `Interface` strings are written in the package metadata, and whether they can be null, still needs a look, because `ToLower()` would throw on null.

The tests should pin down three things. First, deleting the package after requesting an update yields exactly one `FirmwareupdateErrorEventArgs`, and `IsCommunicative` stays true. Second, put group 1 (the emitter) into flash mode 1 through a `WriteDataTelegram`, reconnect, and confirm `IsInBootloader`. Third, with only a detector package loaded, `CheckForDeviceUpdates` must not flag group 1's softwareversion parameter, but must still flag group 2.